The history-step parsing code names its local variables after the helper that produced them, such as valueStringNode and valueLongNode, rather than after what they hold. That makes the plist parsing hard to follow. Rename these locals to describe their content, keeping behaviour exactly the same.

In the loop over entries, each DictionaryNode has its "ID" string read into a local called valueStringNode, and the switch dispatches on it. In the "BeginStroke" branch, the "BrushMode" long is read into valueLongNode and cast to BrushModeEnum for brushStroke.Mode. The names come from the PListParseHelper methods, GetValueStringNode and GetValueLongNode, and not from the plist keys. A reader has to look back at the key argument to know what the switch is testing. I'll rename them to entryId and brushMode.

The canvas-size reader in the related file has the same pattern: "PreferredCanvasSize" lands in valueStringNode. I'll rename that to preferredCanvasSize for consistency. This is a pure rename of locals, so the keys, the switch cases, the cast and the Size.Empty fallback all stay the same. Existing parsing tests should pass unchanged. At most I'd want a check that a stroke's BrushMode still maps to the right enum value.